Deleting a demand from the demand screen has no test coverage. We want a test showing that the delete action on the demand controller reports success and that the stored demand ends up with status "DELETADA", so regressions in the deletion path are caught.

The test class already covers saving a new demand through helpers such as Apagar, Demanda and CampoDemanda, offset by a Base code. Nothing checks the delete action on DemandaController, though. I want a test that creates a demand, calls ExcluirDemanda through the Telas controller helper, and reads the JSON result. The title says the cancellation goes through the data server, so I check the stored record and not only the response flag.

I use Base + 5 so this test does not share a record with the others; Base + 3 is used by the save test. The test should pin two things: that resposta["Sucesso"] is true, and that CampoDemanda reads NOME_STATUS back as "DELETADA". That means the deletion is a status change, not a physical removal. The Demanda helper probably seeds or resets that code first. I should confirm that, so a leftover "DELETADA" status from an earlier run cannot make the test pass on its own.